Throughout Module1, many small helper functions store a value in a temporary local named result and then return that local on the next line. Examples are the smart-pointer getters, the call-stub ID helpers, the GCHandle get/set/target wrappers and the message-map accessors. The extra local adds noise and makes these thin wrappers harder to scan and review. I want each of these helpers to return its value directly, with exactly the same observable behavior and signatures. This matches the cleanup being done in the other Module1 partial files, so the code base stays consistent.

Right now almost every accessor in this part of Module1 follows the same shape. It declares a local such as calbeto.CallID* result, calbeto.agj* result, or a typed result for a GCHandle target, assigns it once, and returns it immediately. In a few places, such as IdListHandleSet or WorkflowProxyHandleGet, the local is declared at the top of the method, before the GCHandle is built, and assigned only at the end. CALBETOWorkflowToolbarCtrl_GetButtonCount is similar: it declares int result, then copies nCount into it just to return it. None of these locals is read anywhere else, and none is assigned more than once. They carry no meaning.

The need is readability. These are thin wrappers: pointer offsets off self, GCHandle casts, forwarding calls like fek() or fhu(), and stub helpers that fill a CallID and hand back the caller's buffer. With the value moved straight into the return statement, each one reads as what it is. The companion partial files of Module1 are getting the same treatment, whether the local is called result, Return, bytes or value. Doing the same here keeps the style uniform.

I am choosing the plain inline return over other ways to shorten these. For example, I could turn them into expression-bodied members. Many of these methods have a side effect before the return, such as the writes in MemberCallGetId, the fdl/fdn/fio calls, or the GCHandle target assignment. Those have to stay as separate statements. Mixing styles would make the code less uniform, not more. I am also leaving the locals that do real work. In GetButtonCount, pToolbarWrapper and nCount stay as they are, because nCount has a default of 0 that applies when the wrapper lookup returns null. Only the trailing copy into result goes away.

For the edge cases, I need evaluation order and side effects to stay exactly the same. In WorkflowToolbarGetDelegateProxy and AdminDialogEventsGetDelegateProxy, the conditional set still runs before the final get, so the proxy is created lazily as before. The GCHandle wrappers still build the handle from *(int*)self before reading or writing Target. The setters still return self after assigning the target. The GetDefaultCallStub overloads return null directly, which is the same value. The explicit pointer casts, like (calbeto.agj*)*(int*)((nint)self + 0), must carry over unchanged, because the return type depends on them.

Nothing outside these methods should need to change. Signatures, attributes such as SecuritySafeCritical and DebuggerStepThrough, and parameter names all stay the same, so callers are unaffected. I will still scan the file for any result variable I might have missed. Where a method has more than one return path, I need to check that every path keeps its value.

A test should pin down behavior at the boundaries of these wrappers. MemberCallGetId and CallStubGetId should copy both ints into callId and return the same pointer that was passed in. The SmartPtrGet and SmartPtrGetPointer overloads should return the pointer stored at offset 0. The GCHandle Get and Target overloads should return the object set via the matching Set, and each Set should return self. GetButtonCount should return 0 when no wrapper instance exists. Beyond that, a clean compile with no warnings about unused locals is the main check.